The static send methods in the poker client's message-sending class are mostly spelled "Requset…" instead of "Request…" (RequsetExitRoom, RequsetAddChip, RequsetSet, RequsetEmoji and others). A few methods nearby already use the correct "Request" prefix, so the naming is inconsistent. That makes them hard to find by search or autocomplete and easy to call by the wrong name. The misspelled methods should be spelled "Request…" everywhere, and every caller should be updated to match. Every request must send exactly what it sends today.

The message-sending class has a group of public static methods that build and send one request each. Examples are close room, choose seat, the public-card-display-completed notice, exit room, current game over, the 114 heartbeat, the 115 add chip, the 120/121 settings requests, the 125 cancel escrow, the 127 ranking, match settlement, the 132 emoji and the 133 phrase. All of them carry the "Requset" typo. Others in the same class, such as RequestOperatingecord and RegisterGame, do not. Anyone typing "Request" into the IDE never finds the misspelled ones. That is the whole problem: the names are wrong, but the behaviour is fine.

I'll fix only the transposed letters and leave everything after the prefix exactly as it is. That means Requsetphrase becomes Requestphrase with the lowercase p, and RequsetPublicCarddisplayCompleted keeps its lowercase "display". Those casing quirks and names like RequestOperatingecord are a separate clean-up. Folding them in would widen the rename and blur what this step is doing. Bodies, doc comments, guards and sent codes all stay as they are. Examples are the empty hand id check in the game-over request and the heartbeat's queue-when-no-socket path.

I considered keeping the old names as thin forwarding methods marked obsolete, but that doesn't suit this code. These are internal methods of a game client, not a published API. Every caller lives in the project, so a clean rename with caller updates is simpler, and it doesn't keep the misspelling around.

The callers I know of are in the UI scripts. The game menu wires up ranking, match settlement, settings, add chip, cancel escrow and exit room. The social panel sends emoji and phrase. The add-chip and insufficient-fund panels each call add chip and exit room. Three places request settings, twice with GetSetAction.Game and once with GetSetAction.Login. The chair script sends the seat choice, and the player/turn code sends current game over. The card animation sends public card display completed. The network-state handler sends the heartbeat only when _webSocket is non-null. The settings panel's toggles send the update-set request. RequsetCloseRoom may have callers elsewhere that still need a look, and so may any of the others.

For edge cases, I need to confirm that no method with the target name already exists in the class, so that no rename collides with or silently overloads an existing "Request…" method. I also need to check for anything that calls these by string rather than by symbol. That covers reflection, Unity SendMessage, or persistent UnityEvent bindings saved in scenes or prefabs. The compiler would not catch those. They are probably absent because these are static methods wired in code through onClick.AddListener, but a project-wide search for "Requset" in assets as well as scripts settles it. Comments that mention the old names should also be updated.

For verification, the main check is that the project compiles with no remaining references to any "Requset" identifier. A text search for "Requset" should come back empty. Behaviourally, each renamed method should produce the same SendMessage as before, with the same code, body, room id and hand id handling. A quick manual pass through exit room, add chip, settings toggles, emoji and phrase, seat selection and the heartbeat is enough to confirm the wiring still fires.